The receive loop in the POP3 mail service is hard to follow. The success flags have one-letter names, so it is not obvious which flag means the inbox opened and which means the message and all its parts were stored. That second flag alone decides whether a message is deleted from the server. The part enumerator's name is unclear, and there is needless noise such as calling ToString() on values that are already strings. I want this code clearer to read and review, with no change to what gets stored, committed or deleted.

Two pieces of code are involved. The first is the account-loading loop, which builds one Pop3Client per Account node under Pop3. The second is the Receive loop, which opens each inbox, walks the messages, inserts a message row and one row per multipart component inside a transaction, writes attachments to disk, and deletes the server copy only if everything succeeded. The logic is fine, but the names hide it. The flag `f` holds the result of `OpenInbox()`. The flag `f1` starts true and turns false when the message insert throws, when `m_id <= 0`, when a part insert throws, or when `m_att_id <= 0`. `f1` is then passed to `Sql.EndTransaction` and checked before `pop3.DeleteEmail()`. The enumerator over `pop3.MultipartEnumerator` is called `kEnumerator`, and nothing in the code explains the "k".

The cost is mostly in review. The comment before the delete says the server copy goes away only when the message row and every part row were inserted and committed. Checking that claim means tracing every assignment to `f1`, and the bare name gives the reader no help. I want the flags named for what they mean: one for whether the inbox opened, one for whether the whole message was stored. The enumerator should be named for the parts it yields. With those names, `EndTransaction(...)` and the delete condition read the same way the comment does.

I am also removing small bits of noise. `XmlAttribute.Value` is already a string, so `.Value.ToString()` adds nothing, and `int.Parse` takes the string directly. If an attribute is missing, the indexer returns null and `.Value` throws either way, so removing `ToString()` does not change failure behaviour. The parentheses around `(m_id).ToString()` and `(m_att_id).ToString()` in the FilePath parameter, the FileName string and the directory checks are also redundant. I am not pulling the repeated extension regex or the repeated `xml.Node("Account", xml.Node("Pop3"), i)` lookup into helpers, although the duplication suggests it. That would change the structure of the code, and I want this pass to be a rename and tidy that can be checked line against line. The FilePath parameter and the FileName local must keep producing the same string. Editing both in the same way keeps them in step.

Since this is meant to preserve behaviour, every assignment and read of the old flags has to move to the new names. That covers the initialisation, both catch blocks, the `m_id` and `m_att_id` checks, the final `EndTransaction`, and the delete guard. Missing one would either not compile or, worse, quietly bind to a different variable. There are no other uses outside `Receive`, and the locals are block-scoped, so nothing else needs to change. One odd spot remains: when `m_id` is not positive, `Sql.EndTransaction(false)` is called inside the part loop, and `EndTransaction` is called again afterwards. I am leaving that control flow as it is here. It probably deserves its own look, separate from a readability change.

Tests should fix the behaviour in place rather than the names. Loading a config with several Account nodes should produce clients whose login, password, host and parsed port match the attributes. In Receive, a message whose row and part rows all insert should be committed and deleted when `isDeleteMessage` is set. A failed message insert, or a part whose insert returns a non-positive id, should leave the message on the server. An inbox that throws on open should be logged and skipped.

Attachment paths should still come out as the folder, the message id, a backslash, the attachment id, a dot, and the extension taken from Filename, then Name, then "txt".